In GetValueByName, the parameter and loop variable names are misleading. "value" actually holds the name of the registry value to read, and "key" holds a subkey name, not a RegistryKey. Rename them so the method reads clearly. Callers and lookup behaviour must stay exactly the same.

GetValueByName goes through root.GetSubKeyNames() and opens each subkey. It returns the requested value's string from the first subkey whose DisplayName equals the given name and that actually has that value. The names work against the reader. The parameter called "value" is really a value name passed to GetValue. The loop variable "key" is a string, which is easy to confuse with the RegistryKey objects nearby, root and subKey.

I'll rename them to valueName and subKeyName and update every use inside the method. The null checks, the exact Equals match on DisplayName, the return of ToString, and the using-based disposal all stay as they are. Positional callers are unaffected. Any caller that passes "value" as a named argument would break, so I still need to search for that. The doc comment already says "named value", so it fits the new names. This is a pure rename, so existing tests for the lookup should pass unchanged, and no new test is needed beyond confirming that the build succeeds.